The results and statistics report code no longer builds against the score report type. It reads the report's time values, first values, labels and summaries as if they were plain fields, but the report exposes them as calls, so the project stops compiling. I want the results rows and statistics table to build and come out exactly as they do now, with the same rows, headers and formatting. Other call sites in the project are being brought into line with how their members are declared, and this file has to match too.

Today the results section reads this.report.ThirdValues and this.report.FirstValues into double arrays, and the statistics section reads this.report.Labels and this.report.Summaries into string arrays. In ScoreReport, Labels() and Summaries() are methods: the constructor loops over Labels() and writes into Summaries()[0] through Summaries()[3], and a comment mentions a Labels(string[]) setter. Assigning a method group to an array does not compile. ThirdValues and FirstValues are probably methods of the same kind. The fix is to call all four instead of naming them.

I could add property wrappers to ScoreReport so these call sites stay as they are. But the rest of this work goes the other way. SessionResult members such as ItemIds, ItemResults and CurrentScore, and members like entry.File and examWindow.CurrentAttempt, are now read as properties, and each call site is being matched to its declaration. A second, parallel way to reach the same data would only add confusion, so I match the call sites here. this.result.ItemIds already reads as a property, which fits the new SessionResult. this.report.Values is still read without parentheses, and I need to check how it is declared before I leave it.

Behaviour should not change. The loop still indexes times and values by item position, so both arrays still need at least itemIds.Count entries or it throws IndexOutOfRangeException. An empty item list still gives empty rows. A test should build a report from a known session result and check three things: the result rows list each item id with its value and short duration, in order; the statistics header has one cell per label; and an empty item list still yields a results block.